Map12's corridor trigger has no test. It should crossfade with the room ambience. On entering, the corridor ambience starts looping at full volume and the room loop fades to silence. On leaving, the corridor sound stops and the room loop returns to full volume. Nothing checks this today, so a regression would pass unnoticed.

The Map12 test setup builds the platforms' sounds and the barrier-guard triggers, but it never builds a corridor trigger. So TriggerCorridorMusic has nothing to act on in tests, and its fade is never exercised. To fix this, the Map12 scene setup needs to create that trigger with a short fadingTime, say 2. The trigger helper currently lives in the map 6–12 setup and is used only there. I'll move it next to the type-based lookup so every scene can share one version. I'll add an overload that takes a Type, which lets the tumbler code and the find-or-make path reuse it. The Map3 and Map5 door triggers can use it as well.

The test enters the trigger, runs "wait 3" so it outlasts the 2-second fade, and then checks three things: MAP12_AMBIENT_CORRIDORS is playing and looping at volume 1, and the room loop is at 0. After exiting and waiting again, it checks that the corridor sound has stopped and the room is back at 1. Comparing the volumes to exact values assumes the fade lands exactly on its end point. That depends on the script clamping its final value, which I still need to check.